ScGameMenu carries redundant casts that make the code noisier. Method groups passed to QuestionBox.AskQuestion are wrapped in explicit MessageBoxDelegate casts, and an int shift is cast to int. This is a cleanup: behaviour must not change, and the code should read plainly and keep compiling without the casts.

When there isn't enough coin for a player purchase, ScGameMenu calls QuestionBox.AskQuestion. It passes OkCallbackForCoinBuyForPlayer and CancelCallbackForCoinBuyForPlayer each cast explicitly to MessageBoxDelegate. If those parameters are typed as MessageBoxDelegate, C# converts the method groups implicitly and the casts are noise. I should still check that AskQuestion has no overload where dropping the cast makes the call ambiguous, and that both callbacks match the delegate signature. In the achievement sprite lookup, the multiplier is computed as (int) 1 << (level + 1). The cast applies to the literal 1, which is already an int, so it does nothing.

Removing the casts changes no behaviour. The multiplier for levels 0, 1 and 2 stays 2, 4 and 8. Negative levels are still rejected earlier by SetAchLevel. A test only needs to confirm that the project compiles, that the dialog still runs both callbacks, and that the "x2", "x4" and "x8" children are still found.